The core capture model types now live under the DalsaTix.Core.Model.Capture namespace rather than Server.Core.Model.Capture. The SDK capture model classes, including Document, Folder and the variant types, still name the old namespace in their ICoreModelConvertible declarations, in their ConvertToCoreModel and ConvertFromCoreModel signatures, and in their casts. The SDK therefore no longer builds against the core model. The SDK needs to convert to and from the relocated core types again, with identical behaviour. Its public data contracts must not change, because clients rely on the existing wire names and namespaces.

Document implements ICoreModelConvertible over the core RuntimeFieldContainer and refers to it by its full name. ConvertToCoreModel builds a new core Document and returns it as the base container type. ConvertFromCoreModel validates its argument first and then casts it with `as` to the core Document to read document-specific values. Folder depends on this. It builds a core Folder and collections, and it casts each document's converted result back to the core Document. Every one of these references names Server.Core.Model.Capture, which no longer resolves now that the core types sit in DalsaTix.Core.Model.Capture.

I am keeping the fully qualified style and only changing the namespace prefix. I am not adding a using directive, because the SDK types have the same simple names as the core types, Document and RuntimeFieldContainer among them. Importing the core namespace would make those names ambiguous, or could quietly bind them to the wrong type. A using alias would also work, but it would differ from how the other files write these references, and the qualified names keep each conversion boundary easy to see. The `<see cref>` in the ConvertFromCoreModel documentation needs the same update, or the documentation build will warn about a broken reference. The DataContract names and the contract namespace strings must stay exactly as they are, because they identify the types on the wire.

The same edit has to go through Folder and the variant classes (VariantIdentity, ActivityVariantInfo, ActivityVariantIdentity), and probably through the collection helpers and any other file that names the old namespace. Those still need a search. Folder's cast only holds if Document.ConvertToCoreModel builds the same core Document type that Folder casts to, so both must change together. Tests should check that Document.ConvertToCoreModel returns an instance of the DalsaTix core Document. They should check that a Folder containing documents converts without an invalid cast. They should check that a round trip keeps fields such as NumKeyStrokes and OnlineLearningComments. They should also check that passing null to ConvertFromCoreModel still throws ArgumentNullException before any property changes.